Several local variable names in the turret mod are misleading or meaningless. In the armor patch, the count of existing turrets is called `fixedNative`, and the log wrapper has a needless `(object)` cast. Rename and tidy these so the code reads clearly, without changing behavior or log output.

In the armor code, `ApplyToExisting()` returns how many turrets already on the field were updated. The result goes into `fixedNative`, a name that says nothing about that. It is read only in the Info log line that reports the armor change from `previous` to `Armor`, and it decides whether the "also changed N existing turrets" clause appears when the count is above zero. I'll rename it to `existingCount` and leave the condition and the message text exactly as they are.

The `Log` helper passes `(object)message` to `_log.Log(level, ...)`. I'm dropping the cast. That only keeps behavior if a string argument still binds to the same overload, so I need to check the logger's signatures first. The same naming cleanup applies elsewhere: `now` becomes `baseRange` in the laser range summary, and `dst2` becomes `dstDriver` in the driver-copy loop. Because none of this should change behavior, the best check is that the log output stays byte-identical.